The template tool's docking window layout stops working once it is built against DockPanelSuite 3.1.1. The old WeifenLuo.WinFormsUI namespace is gone, and a new dock panel refuses to show content under its starting theme. The tool windows need to dock and display again, with the same look as before.

Today the main form's constructor calls InitializeComponent, which creates dockPanelTemplate, toolStrip1 and menuMain. It then sizes the window to 80% of the primary screen's working area. It imports WeifenLuo.WinFormsUI, but in 3.1.1 the types live under WeifenLuo.WinFormsUI.Docking. So this file and every other user of DockPanel, DockContent, IDockContent or DockState need the new namespace. That includes the ShowDefault signatures in the window interface and its implementations, which spell out the full type name. According to the new class's summary, 3.1.1 also won't show content under the theme a panel starts with. So right after InitializeComponent, and before any window is shown, I set dockPanelTemplate.Theme to a theme that copies the default theme's skin, palette, image and painting services and its extender factories. I am not picking a different theme such as VS2015, because copying the default keeps the current appearance.

This must happen after InitializeComponent, because the panel doesn't exist before then. It must also happen before the first ShowDefault call. The extender copy uses reflection and only moves properties that can be both read and written, so any other factory is left as the new theme's own. A test should open the form and check that each tool window docks in its expected state without an exception.